Setting the start threshold in samples (ProgRozruchuProbka) updates the displayed l/h threshold but never touches the device version byte. That byte should follow it. A meter with a start threshold set is a version 2 meter, and one with none is version 1. Otherwise the version shown and the layout derived from it can disagree with the threshold the meter reports.

Today the ProgRozruchuProbka setter, with an impulse constant of 50.0, turns 2048 samples into "4,5" for progRozruchu. A negative value clears the text, and the getter then returns 0. The current test pins down that wersjaC[0] is left alone: it seeds the byte with 3 and expects 3 again after clearing. That is exactly the behaviour I want to change. The start threshold segment A[9] only exists on version 2 meters, so having a threshold present or absent is what tells the version. Other code, such as the archive sizing that splits on version 1 versus version 2, probably reads wersjaC[0], so it should follow automatically.

In the setter I plan to write 2 into wersjaC[0] when a valid threshold is stored and 1 when it is cleared. The test drops the manual seeding of 3. It checks that the byte is 2 after setting 2048 and 1 after setting -1. The zero case still needs a look: I have to decide whether 0 samples counts as "set". I also need to check that the order of property loading does not let a later version assignment overwrite this, or the other way round.